The flight-path sampling code names its two endpoints as if they were player positions, and its working sample point has a cryptic name. In fact the start is a fixed offset in from the terrain's minimum corner and the end is a point above a bone of player one. The misleading names make the code hard to follow and invite mistakes. The variables should be renamed to describe what they hold, with no change in behaviour.

The code builds a straight line and samples it with Vector3.Lerp at steps of 1/6 while i is below 1. Each sample is dropped onto the terrain with a downward ray via bepu.Space.RayCast. The start of the line is computed from gameTerrain's xLength, xSpacing, zLength and zSpacing, which puts it 1000 units in from the minimum corner. The end is player[0].Bones[3].bEntity.Position plus 100 units up. Yet these are called vPlayer1Location and vPlayer2Location, so a reader would think the line runs between two players. The end actually belongs to player one, and the start belongs to no player. The per-sample variable PPP says nothing about its role.

I'm renaming them to vPathStart, vPathEnd and pathPoint. These names match the comment above, which already talks about the flight starting and ending. I'm keeping the logic unchanged: the Lerp, the distance into curDist1, the ray offset and length, and the step count all stay as they are. This is a pure rename, not a fix to the path itself. It only affects local variables, so every use inside this method has to move to the new names. I should check the rest of the method, past the sampling loop, for further uses of these names so the build stays clean. No behaviour should change, so existing path output is the thing to confirm stays identical.